When I click Add new on the vendor form, the account box is filled with the placeholder {new}. If I type a name and save without changing the account, the record goes into ALNETO_VENDOR under account {new}. Save should refuse that placeholder and warn that a valid account number is needed, so junk vendor rows stop appearing (issue 26).

The account box's Validating handler compares sender.text with "{NEW}" exactly. That comparison is case-sensitive, but the placeholder Add new puts in the box is lower case, {new}. So the check never fires, e.Cancel stays false, and validation succeeds. Save then probably writes a row whose [ACCOUNT-NO] is literally '{new}'. The simplest fix is to make the comparison ignore case, by upper-casing the text before comparing. That also covers any other casing that turns up. Changing the check to the lower-case literal would leave the upper-case spelling uncaught. Changing what Add new fills in would mean touching code outside this handler, and the handler's comment already names the placeholder as the value to refuse. The message box text and the yellow-clearing branch stay the same. I also update the comment to name {new}.

I am adding a test to VendorTests. It seeds a contractor and first deletes any leftover '{new}' row from dbo.ALNETO_VENDOR so the result doesn't depend on earlier runs. Then it opens the contact, clicks Add new, types a name into txt_Name, and clicks the save item. It waits for a message box, asserts that "You must enter a valid account number" was shown, and after the form closes it checks that no '{new}' row exists.